When a manifold needs a concentric reducer because ManifoldNPS and BranchNPS differ, the computed manifold straight pipe length comes out wrong. The reducer's flow length should be subtracted in the same unit as the straight length, so that material takeoffs and pressure calculations are correct.

When the manifold and branch sizes differ, the code adds a reducer for each of AssemblyCount*2 positions and subtracts the reducer's flow length, times two, from ManifoldTotalStraightLength. It converts FlowLengthFeet by dividing by 12. Given that property name, that conversion goes the wrong way. If ManifoldTotalStraightLength is kept in inches, which the factor of 12 suggests, feet have to be multiplied by 12. As written, only about a hundred-forty-fourth of the needed amount comes off, so the straight length stays inflated.

The fix is to multiply by 12 rather than divide, and to keep the factor of two. I still need to confirm the units of ManifoldTotalStraightLength where it is set up and used later. I also want to check nearby elbow and fitting deductions for the same mistake. A test should build a manifold with unequal NPS and a known reducer FlowLengthFeet, then assert that the straight length drops by FlowLengthFeet*12*2. A second test with equal sizes should show no change.